After buying an aircraft in the menu, its selection entry in the main menu keeps showing it as locked or unpurchased. The purchased-state refresh seems to go nowhere, so the menu never reflects the new purchase. I want the selection display to update right away for whichever aircraft (1 to 4) was just bought, so players can see and pick it.

In MenuMainController, the switch on AircraftNo takes the MenuSelectionAnimationController from selectionAircraft1Prefab through selectionAircraft4Prefab and calls UpdateAircrafIsPurchased on it. Those are probably the prefab assets, not the objects placed in the menu. Updating a prefab's component does nothing to what the player sees, so the purchased flag never shows on screen. The class also appears to hold fields named selectionAircraft1 through selectionAircraft4, which are likely the instantiated selection objects. I still need to confirm that they are assigned, or instantiated, before this method can run. If not, GetComponent would throw a null reference.

The fix is narrow. In all four cases I get the component from the instance field instead of the prefab field, and nothing else changes. I prefer this to re-instantiating or searching the scene by name, because the instances are already stored. Elsewhere the scene setup now builds the aircraft frames before the menu controller so their Start runs first. That ordering probably matters for which saved keys UpdateAircrafIsPurchased reads. A test should buy an aircraft, then check that the visible selection object for that number reports purchased and that the prefab is unchanged.